When an item is read back through the items library, its restaurant format prices (the price for each format, such as small or large) are not filled in. Callers then have to query the database table directly. GetItem should return each item's FormatPrices, with format id and price, so callers can rely on the library alone.

The region file already builds per-context lookups, for example the dictionary of MenuFormatNode keyed by item ID that carries the main category and FormatGroupId. Format prices live in RestaurantItemFormatPrices. Item mapping probably needs them per item, through getItemFormatPrices. Querying that table once per item would mean one round trip for each item when a whole list is loaded. I'll follow the existing pattern and read the table once with AsNoTracking. I'll project only ItemId, FormatId and Price, materialise the rows, then group in memory into a dictionary from item id to an array of RestaurantItemFormatPriceModel.

An item with no format prices has no key in the dictionary. The lookup must therefore fall back to an empty array rather than throw, and I still need to check that. The caller that builds the dictionary once per DatabaseEntities context and passes it into item mapping still has to be wired up. The existing format test should stop reading the table and instead assert the (FormatId, Price) pairs returned by GetItem. The given price of 8.456 should come back rounded to 8.46.